The UI 3D camera pooling code has grown extra guards: it clears the singleton on destroy, skips null entries when popping, and quietly ignores releases it cannot match to a camera. It should return to plain pooling: reuse a pooled camera if one exists, otherwise create one.

Right now `CreateUI3DCamera` keeps popping from `m_pool` until it gets a non-null camera or the pool is empty. The release path returns early when `GetComponentInParent<UI3DCamera>()` finds nothing. `OnDestroy` sets `Instance` back to null when it still points at this object. I want the simpler version. Creation takes one pop when `m_pool.Count > 0` and otherwise falls through to instantiating from `m_cameraPrefab` or the fallback. Release destroys the preview, deactivates the owning camera and pushes it back. The singleton is only assigned where `Instance = this` already happens.

I need to be clear about what this gives up. If a pooled camera is destroyed elsewhere, the single pop can hand back a dead object. Releasing a preview that has no `UI3DCamera` parent will now throw on `camera.gameObject`. `Instance` will also keep pointing at a destroyed manager until a new one assigns itself. Other components are dropping similar null checks, so callers need a look to confirm they only release previews they got from this manager. A test should check that create, release, then create again returns the same camera and reactivates it, and that an empty pool builds a new one.